The test fixture only prepares four named text settings files in its temporary program folder, so anything else the program reads from the Settings directory, such as pictures, is missing at test time. The folders the program expects (attendance, backup, staff pictures) are not created either. Tests that exercise those paths fail or behave differently from a real install. The fixture should reproduce the full settings layout the program sees in production, and clean up after itself.

Today the ProgramFixture constructor creates Folder, then for a fixed list of names (jewellers.txt, Jeweller.Txt, year.txt, operator.txt) reads each from src/Settings under Root and writes it out, swapping the hard-coded "127.0.0.1,14330" connection for the test server's port. Any other file in Settings is ignored, and no subfolders are made. I want to copy every file in Settings instead, then apply the port rewrite only to jewellers.txt and Jeweller.Txt, since those are the two that carry the connection string. That way new settings files come along automatically. I also need to create Attendance, Backup and Pictures/Staff, which the program probably assumes already exist.

The awkward part is pictures. The native picture loader receives the code's "folder\picture" path as a single file name, backslash included. Under Mono, File APIs map backslashes to directory separators, so I cannot create a file literally named with a backslash from .NET. Shelling out to cp with single-quoted arguments writes that literal name. I only do this for files not ending in .txt, case-insensitively, because text files are read through managed code and the normal copy suffices. Names containing a single quote would break the quoting; the Settings files probably do not, but it is worth keeping in mind.

Directory.Delete on Folder will not remove those backslash-named siblings, since they live beside Folder rather than inside it. So Dispose has to run rm -f on each of them after deleting the folder. A test should check that a picture loads through the native path and that nothing stray is left in the temp directory afterward.